The Monthly Attendance report page stops compiling once the project moves to the newer NPOI library. The Excel export code that styles the header cells still uses the old all-caps NPOI names for bold weight, colours and borders, and the upgraded library no longer provides them. Because this page and several other report pages fail to build, the site as a whole does not build. The export should compile against the new NPOI and produce the same workbook as before: bold maroon header text, bold black 10-point text for the other styled cells, and thin borders on all four sides.

Right now the export routine in this page creates two HSSFFont objects, Font and hFont1, and four HSSFCellStyle objects: Headercellstyle, headerStyle1, style3 and style2. Font is bold and maroon. hFont1 is bold, black and 10 points. Headercellstyle, style3 and style2 get thin borders on top, bottom, left and right. Every one of those settings goes through the old NPOI naming: NPOI.HSSF.Util.FontBoldWeight.BOLD, HSSFColor.MAROON.index, HSSFColor.BLACK.index and BorderStyle.THIN.

The cause is the library upgrade. The newer NPOI gives these members Pascal-case names, and FontBoldWeight now lives in NPOI.SS.UserModel instead of NPOI.HSSF.Util. Under the new package these references no longer resolve, so the page fails to compile. The logic itself is fine and needs no change.

The fix is to point each reference at its new name. Bold weight becomes (short)NPOI.SS.UserModel.FontBoldWeight.Bold. The colours become HSSFColor.Maroon.Index and HSSFColor.Black.Index. Each border becomes BorderStyle.Thin. I keep the fully qualified style this file already uses instead of adding using directives. It keeps the change small, and the full NPOI.SS.UserModel.BorderStyle path already avoids any clash with System.Web.UI.WebControls.BorderStyle. The LessHoursWorked page solves that clash differently, with a using alias, because it refers to short names. That approach suits that file but would be churn here. I also keep the existing (short) casts on Boldweight and on hFont1.Color. The cast on Font.Color has always been absent, and Index is probably already a short, so I leave that as it is too.

The edge case I care about is whether the values stay the same. The renamed members should carry the same underlying numbers: bold is 700, maroon and black are the same palette indices, and thin is the same border code. If so, the workbook comes out identical. I should check the exact new member names against the referenced NPOI assembly and not assume them. Some versions drop FontBoldWeight in favour of an IsBold property, and if the chosen version does that, this code needs a different form. This change only touches the two style blocks. Any other old-style NPOI usage further down this file, such as alignment constants, cell types or other colour indices, still needs a look, because one leftover reference keeps the page from compiling.

Beyond this file, other report pages use the same old names, so they get the same treatment. LessHoursWorked is one example: it replaces HSSFFont.BOLDWEIGHT_BOLD with FontBoldWeight.Bold. The package reference and assembly binding for NPOI also have to point at the new version. The whole solution should then be rebuilt to catch any page still using the old names.

For verification, the main check is that the project compiles against the new NPOI. After that, a test or manual export of the monthly attendance report should confirm the formatting is unchanged. Header cells should be bold maroon with thin borders on all four sides. Cells styled with style2 should be bold black 10-point with thin borders. Cells styled with style3 should have thin borders and no custom font. Comparing the workbook against one exported before the upgrade would show any change in the numbers behind the renamed members.